The security allowance service handles app object publishing and approval, plus the checks for whether approval or unapproval is allowed, one object per call. Callers that work on several app objects at once have to loop and call repeatedly, so each object is evaluated separately. The service should take a collection of app objects for publish, approve, allow-approve and allow-unapprove. Batch operations can then be handled in one pass, and single-object callers should keep their current behaviour.

The app object repository calls _securityAllowance in two places. In add preprocessing it calls PublishAppObjects when an object is published and ApproveAppObjects when it is approved. In update it calls AllowApproveAppObjects and AllowUnapproveAppObjects after the user-action checks. Each call passes a single appObject. I am changing the allowance interface and its implementations, which live elsewhere, to take a collection of app objects. These call sites then have to supply one.

I could add collection overloads next to the single-object methods. That leaves two ways to do the same thing and two code paths that can drift apart. A single collection-based signature keeps one path. In this repository each object is still handled on its own inside the loop and the update path, so wrapping it in a one-element array is the least disruptive fix. The surrounding logic stays as it is: the Published guard, the UserActions IsAnySet checks with their ?? true fallback, the PublishTime assignments, and the SecurityException messages. I still need to check the other callers of these four methods across the project. They probably also pass single objects and will need the same wrapping.

Tests should confirm that adding a published, approved object still triggers publish and approve for exactly that object. They should also confirm that an update still throws the approve-forbidden or unapprove-forbidden exception when the allowance check returns false for the one-element collection. A further test should check that the implementation gives the same answer for one object as before.